The native string interop code is hard to read and maintain. The MFC string entry points (StringSetAt, StringDelete, StringCompare, StringArraySetAtGrow) and their callers take pointers to types with unclear one- or two-letter names. The same kind of string object also appears under different such names in different files. Anyone reading a call cannot tell what object a pointer refers to. I want these pointers to use the names of the MFC/ATL string classes they model, applied the same way across the project, with no change to native behaviour.

In this file the ThisCall imports take `w*` for StringSetAt and `x*` for StringDelete, StringCompare and StringArraySetAtGrow. Elsewhere the same kinds of object appear as `cf*` and `ao*`. StringsDiffer, for example, takes `cf*` and passes it straight to StringCompare, so `cf` and `x` probably name the same CString-like object. The names say nothing about the native object, so every cast at an offset such as `+ 116` or `+ 4412` reads as a blind guess.

I'll settle on two names. `CStringT` is the full string object, the one that is constructed, loaded, compared, deleted from and stored in arrays. `CSimpleStringT` is the base view used for reads and writes of text and characters, such as StringGetText, StringGetAt and StringSetAt. That mirrors the ATL split, and it keeps the existing casts between the two, like the one in StringsDiffer, meaningful. I'd rather not add using-aliases over the old names: two spellings for one type is the very confusion I want gone. Host already qualifies them as `ATL.w` and `ATL.x`, so the types are probably declared in the ATL namespace. Those declarations need renaming there too.

Only the declared pointee types change here. Entry points, calling conventions, SetLastError, the char marshalling as U2 and the int parameters stay as they are, so the native ABI is untouched. All callers in the other files need the same substitution, including stack locals like the `message` in ErrorResBox. The main check is that the project compiles with no old names left. A quick round-trip through Host.NewString and Host.String would also confirm that string handling still behaves.